When a codec reads a "PixelSize" value that holds only a number and no unit, it throws on reading the missing unit part, so the pixel size is never read. Such values should load, with the number taken as micrometres.

Right now the "PixelSize" entry is split on spaces. Only array[0] is checked with double.TryParse. If it parses, ConvertToµm is called with array[0] and array[1]. A value like "0.5" without a unit has only one element, so reading array[1] throws instead of giving a pixel size. The old comment already names this flaw. I want to keep the parse check, which sets NaN when the number fails, and just stop indexing past the end. So I pass array[1] only when array.Length > 1, and string.Empty otherwise.

This relies on ConvertToµm treating an empty unit as micrometres. I still need to check its unit handling, because an unknown unit might give NaN or throw. I will update the comment to state the new intent. A test should cover three cases: "PixelSize" with a bare number comes out as that number in µm, "1 nm"-style values still convert, and a non-numeric first part still gives NaN.